The horse purchase window computes the transaction tax into a local called temp, which says nothing about what it holds. I want that value to carry a meaningful name, in line with other naming cleanups in the UI code, so readers can follow the tax logic without guessing.

Right now HorseBuyWindows computes the tax from tradeHorseDataBag.price times the global transactiontax, divided by 100d. It truncates the result to an int and raises it to 1 if it comes out below 1. Then it writes the value into the bg/shui Text. That value sits in a variable named temp. The comment above already explains the rule, with 250 at 3 percent showing 7 and 20 showing 1, but the name hides what the number is. Renaming it to tax makes the block read clearly and matches the effort elsewhere to fix misleading names, such as num becoming price and the swapped minute/second labels.

This is a pure rename. The arithmetic, the minimum-of-1 clamp and the target UI path all stay the same, so behaviour shouldn't change. A test, if added, should still pin down the comment's examples: price 250 at 3 percent shows 7, and price 20 shows 1.